The store's reward offers misbehave. When a player comes back after liking us on Facebook, the thank-you popup shows literal placeholder text, not the translated message. Coming back again pays the coins a second time. The rate offer's popup title shows a placeholder too. If the rate reward was already claimed, returning from the store leaves the rest of the pending checks, including the game-download offers, unhandled. The two game-download offers show garbled description text instead of a localized line that names the advertised game. Each offer should pay once, and every label should read properly in the player's language.

Right now the resume handler in StoreController waits until the app has been paused for more than 4 seconds, then looks at the pending flags. For the Facebook check it clears shouldCheckFacebookLike and then always sets offerFacebookCompleted, adds offerFacebookCoins and opens a popup. That means a player who already has the reward and taps the like button again gets paid again. The popup body is the literal string "ScriptLocalization.coinsadded" when it should be the localized property. The rate branch has a different bug. If offerRateCompleted is already true, it returns from the whole method before it clears shouldCheckRate. So the game-offer checks that come later in the method are skipped on that resume. The flag also stays set and will hit the same early return on the next resume. That branch's popup title is the quoted string "ScriptLocalization.thankyou".

The right shape for both branches is the same: always consume the pending flag first, then pay and show the popup only when the completed flag is still false. That removes the early return, so control falls through to shouldCheckGame1 and the checks after it. I'd rather guard inside each branch than keep an early exit, since more checks follow in the same method. Inside the rate branch I keep the order as it is: mark it completed, show the rate icon or fall back to the plus-one icon, add offerRateCoins, then show the popup. Both popups should pass ScriptLocalization.thankyou and ScriptLocalization.coinsadded directly.

The two game-offer setup methods assign junk strings to descriptionLabel.text, and gameOffer1's string is even a truncated fragment. The intent is probably the downloadgame localization with the game's name put into it. I'll use string.Format(ScriptLocalization.downloadgame, gameOfferData.name) in both. That assumes the translated text holds a {0} placeholder, which I still need to confirm in the localization source. If it holds no {0}, the game name simply won't appear. A stray brace in any language would throw a format exception.

This is the same quoted-identifier mistake that appears in SettingsController, PassCodeController and ApplicationController. Those call sites get the same treatment of passing the property itself. A repo-wide search for "ScriptLocalization. inside quotes is worth doing to catch any others.

For tests, I want to cover the Facebook resume path run twice: coins go up once, and only one popup appears. A rate resume with offerRateCompleted already true should clear shouldCheckRate and still process a pending game-offer check. The popup text should match the localized strings, not the identifier names. The game-offer description should contain gameOfferData.name for both offers.